Indoor-unit capacity totals don't consistently use the model the user has actually selected. The connection-level sum of indoor units below a point reads the unit's model data through a different accessor than the property screen writes to and the error checks read from. These totals feed horsepower, kW, max-kW and size-rank calculations and error checks, so they can disagree or fall behind. Every capacity sum should be based on the same selected master model for each indoor unit.

GetBottomConnectedIndoorUnitsCapacity handles an IndoorUnit leaf like this. If .IndoorItem is not Nothing, it adds a value that depends on GetKind. For ByHorsePower it adds CapacityCode converted to Double. For BykW and ByMaxkW, outside the ESCO division branch, it adds CoolCapacityMax when the request is ByMaxkW and that value is above 0, and otherwise CoolCapacity. For BySizeRank it adds CapacityRank. The logic is fine; the source is the problem. The indoor-unit property code assigns the chosen fixed indoor unit to the unit's Master. The system total and the error checks are being moved to read Master as well. A separate accessor like IndoorItem can probably be out of step with that record, so this sum could use a stale or missing model.

I switch both the Nothing guard and every field read in this block to .Master. I keep the capacity logic exactly as it is, including the max-versus-rated fallback and the MasterDivision ESCO test. I don't add a fallback to IndoorItem, because then there would be two possible sources again. A unit without a master still adds 0. Elsewhere Master is called with an argument, as Master(False). Here it is read with no argument, so I need to check what the default gives before relying on it.

The other readers change along with this one: the FS capacity sum, the max indoor capacity-code check, the TubingSystem total, and the flex-air AHU check. A test should assign masters to several units and check each CapacityKinds result. It should include a ByMaxkW case with CoolCapacityMax equal to 0, which must use rated CoolCapacity, and a unit with no master, which must add nothing. It should also confirm the sum matches the system-wide capacity-code total.